When loading a notified game, two failure paths misbehave. A retry of the gameplay load can reuse metadata left over from a previously loaded game, or have no metadata at all. A failed resync save is resent again and again with no limit and no feedback to the player. Retries should always apply to the current game, and a failed resync should let the user choose to retry.

When a notified game is picked up, the loader builds a new GameData into AppManager.Instance.ActiveGame and clears NotifiedGameID. It never touches _currentMetaData, so that field can still hold metadata from an earlier game. The retry handler passes _currentMetaData straight to LoadGameForGameplay. That means a retry may load the wrong game's data, or pass null if nothing was fetched yet. The fix is to reset _currentMetaData to null when the new game is set up. Then the retry checks the field. If metadata exists, it reuses it as before. If not, it shows network progress and calls Persistence.Game.GetGameAndAttributes for the active game with GameData.AllSavableGameAttributes, passing OnLoadGameplay as the handler. That handler probably fills _currentMetaData again, but I still need to check that.

OnResyncComplete has the same kind of problem. On any non-success status it calls SaveGameAttributes again at once with the same _currentGameData, and the comment says this repeats with no limit or popup. That can loop without end against a server that is down. I'll route the retry through NetworkPopupsManager.Instance.ShowNetworkRetry instead, and inside that callback show progress and resend the save. That follows the popup pattern the manager already offers, rather than adding a retry counter.

Tests should cover three things. First, a retry after a fresh notification fetches from the server instead of reusing stale metadata. Second, a retry with valid metadata still skips the fetch. Third, a failed resync makes no new save until the user confirms the retry.